Two problems with the Excel exports. First, every export starts a hidden Excel instance. After the file is saved and the workbook is closed, that instance keeps running in the background, so each export leaves another Excel process behind. Second, the group export breaks when a group's parent is not in the list being exported. It should still produce the sheet and show the parent's id in the parent column. Only parents that are in the list should show their name. Groups without a parent should still show "-".

Each export method in ExportFacade creates its own Excel Application, builds one sheet, saves, and closes the workbook with wB.Close. It then releases the COM references from the innermost object outward, with the Application last. Releasing references does not end Excel, though. The application was started hidden, and nothing ever tells it to exit. Dropping the reference count lets the runtime let go of its proxies, but the Excel process has no instruction to quit. So the hidden instance outlives the export. I want exApp.Quit() called right after the workbook is closed and before any ReleaseObject call, because Quit needs a live Application reference. I'll put it in every export method, since they all share the same close-then-release tail, and I'll update the class summary to say Excel is told to quit.

I could wrap the export body in try/finally so Quit also runs when an export throws. The methods currently use a flat sequence, though, and the reported problem is the normal path. Keeping the same flat shape in every method keeps the change small and consistent. Whether Quit is also needed on the error path is a separate question for later.

The group export fills column 4 by looking up the parent with groups.FirstOrDefault(...).GroupName. The lookup searches only the list passed in. When the parent isn't in that list, FirstOrDefault returns null and reading GroupName throws. The export then fails partway through, after Excel has already started. The existing comment even warns that the parent must be in the list. I don't want to look the parent up elsewhere, because the method should stay a pure function of its input. Instead I'll project the matching names and fall back to gr.ParentGroup.Value.ToString() through DefaultIfEmpty, then take First. This writes the name when the parent is present and the id when it isn't. A null-conditional with a fallback would also work. Still, I prefer the Where/Select/DefaultIfEmpty chain because it never touches a missing element. The HasValue branch that writes "-" for root groups stays as it is, and the comment needs rewording to describe the new fallback.

Edge cases: a parent that is in the list keeps its name as before. If ids were ever duplicated, First takes the first match, just as FirstOrDefault did. A group whose own id is its parent resolves to itself as long as it is in the list.

The test should export groups with group 1 filtered out and a child whose ParentGroup is 1. It should assert the data row reads the child's id, its name, an empty description, and "1" in the parent column, and that the export completes without throwing. Checking that the Excel process actually exits is harder to automate. I'll verify it by hand, and I'll probably look at ExcelHelper.ReleaseObject to confirm it doesn't already try to quit the application.